The LAN line-reading code only works on Windows. It declares Sleep from kernel32, refers to the bare name Timer when it times its two-second wait for a reply, and builds the paths for the dated record file under Rptxt and for tmp.txt with backslashes. We want the same reading and logging to build and run on non-Windows systems as well. Records must still be appended to both files and the wait must behave as it does now. Otherwise the program cannot be used on those machines at all.

Czytanie_linii_LAN sends its request with Client.Send and then stores Timer in CzasStart. It pumps DoEvents until CzasStart + 2 <= Timer. Because CzasStart is rounded to a whole second, the wait runs about 1.5 to 2.5 seconds. For each record it then opens FolderPlikow & "\Rptxt\" & DataDzisiejsza & ".txt" and FolderPlikow & "\tmp.txt" for append and writes Od1A through Od16A to each. The class also declares Sleep from kernel32. That P/Invoke has no meaning off Windows, and a backslash is not a path separator there, so on those systems the files would end up with odd names in the wrong folder.

I will delete the Sleep declaration. Before that I need to confirm nothing in this partial class still calls it. If something does, it should move to a managed sleep rather than keep the import. For the timing I will write DateAndTime.Timer instead of just Timer. It is the same VB seconds-since-midnight function, so the rounding and the 1.5 to 2.5 second window do not change. Naming it fully also rules out a clash with a Timer class when a file imports System.Threading or similar. I will switch the path separators to forward slashes rather than rewrite the calls around Path.Combine, because .NET file APIs accept "/" on Windows too. That keeps FileOpen and PrintLine exactly as they are. The same three fixes (Sleep, Timer, slashes) are needed in the other forms and partial classes that copy this pattern, such as Karty, Konfiguracja, Otworz and Aktywacja. That includes the Foto paths used with Dir and Image.FromFile.

A test should check that the project builds with no kernel32 reference. It should check that one record is appended to Rptxt/<date>.txt and to tmp.txt under FolderPlikow on both Windows and non-Windows. It should also check that the reply wait still ends after roughly two seconds with no reply.